Test names and class summaries across the SolF1 test suite begin with codes such as C8, C10, C14–C16 or C17. These codes point at some outside numbering scheme that readers of the tests do not see. They add noise and will drift if that scheme changes. The tests should be named and described only by the behaviour they check, as German phrases.

In this test file, four xUnit [Fact] methods start with a "C17_" prefix. One is C17_Empfangen_fuellt_Melderanzeige_mit_Zustand_und_Verschmutzung_der_Zentrale and another is C17_Baugruppe_und_Melder_wie_empfangen. The rest of each name already says what the test checks: filling the Melder display on receive, resetting alarm counters and Melderbeobachtung, and the missing serial port case. The prefix adds nothing a reader can use. Sibling test files follow the same pattern. Their methods carry C8–C11 prefixes and their class summaries cite "C1-C5, C12, C13" and "C14-C16". So the fix is a sweep over the whole suite, not a change to this one file.

I will drop the prefix and keep the rest of each name exactly as it is. The names stay German and descriptive, and no test body changes. Renaming a [Fact] changes its display name and fully qualified name. Anything that filters tests by those names probably needs a look. I can't rule out such uses elsewhere, so I should search the repo for "C1" through "C17" references before I call the sweep complete. No new test is needed. The proof is that the suite still discovers and passes the same tests under their new names.